The dunk power meter stops following the player's dunk power if its rise animation is interrupted. This happens when the meter is faded out, when a new game starts, or when the HUD is hidden while the bar is still rising. Afterwards the bar sits at a stale size or never reaches full. The meter should always reflect the current power after any of these interruptions.

In DunkPowerUI the animation coroutine sets animating = false only after the hiding check. When a hide is running, it breaks out first, so the flag stays true. Reset sets currentSize, the bar size and isFull, but it leaves any running animationCoroutine going and leaves animating untouched. The hide path stops the coroutine but also leaves the flag and currentSize as the half-finished rise set them. A stale animating flag or a partial currentSize probably makes later updates skip or start from the wrong place, and the bar stops tracking power.

I will clear animating before the hiding early exit. Reset will stop the coroutine and clear the flag. When a hide cuts off a rise, currentSize goes back to 0, so the next Show runs the rise again from empty instead of resuming from a partial size. A test should cover each interruption. After a fade, a later shot should still leave the bar at the position expected from the current DunkPower. NewGame during a rise should leave an empty bar (0.38). HideAll then Show while rising to full power should still end IsFull with the bar at -0.4.